When the service's job configuration file is rewritten while the service runs, reading a half-written file throws away the working jobs. They should stay in use until the changed file has been read in full. A cut-off file should be reported to the caller as an error.

Today ApplyConfigurationChanges disposes every job in aJobs and clears the list before it calls JobGeneric.ReadConfigFile on m_sConfigFile. If the file is only partly written, for example because the configuration program is still saving it, the read fails and the service is left with an empty or partial list. I'll have ReadConfigFile fill a fresh list. Only after it returns do I dispose the old jobs and put the new ones in aJobs. An exception then skips the swap, and the old jobs keep running.

That only works if a truncated file actually surfaces as an exception and is not quietly turned into fewer jobs. So the test writes a ConversionJobs.xml with one complete job, then the second job cut to its first 60 characters and no closing tag. It asserts that ReadConfigFile throws System.Xml.XmlException. If ReadConfigFile catches that internally, it still needs a look.